Several local variables in the AppGenGUI form carry names that don't match what they hold. The schema collection used during validation is called "rders". The loop over DEFINITION elements uses "att", as if it walked attributes. The loop over FAMILY results uses "genusNode" even though the XPath selects families. Anyone reading or debugging this code is misled about what each variable contains. The names should describe their contents. Behaviour must stay exactly the same: this is a readability cleanup only.

The validation block builds an XmlSchemaCollection and names it "rders". It adds the schema read from DDSSchema.xsd to it, then adds the collection to vReader.Schemas. Nothing in "rders" says what it is. The tree-building code loops over current_node.GetElementsByTagName("DEFINITION") with a variable called "att". That suggests attributes, but each item is an XmlElement for a definition. In the genus search, the query "*/FAMILY[*/GENUS[@name=...]]" returns FAMILY nodes, yet the loop variable is "genusNode" and is passed to TreeView_CreateFamilyNode. That one is the most confusing, because the enclosing code already has tGenusNode in scope. A reader could easily think a genus node is being turned into a family node.

I'll rename them to schemaCollection, defElement and familyNode, each matching what the variable holds. These are plain renames of locals and foreach variables, so scope is limited to the surrounding method or loop. I only need to update every use inside that scope. The names must not clash with anything already in those scopes, and a compile confirms that. I'm not restructuring the validation logic while I'm here. The comments already note that vReader has no ValidationEventHandler and that the file is saved before validation, and changing that behaviour belongs in a separate change.

No behaviour changes, so no new test is needed beyond the project still building. A quick manual check is enough: loading a DDS list still fills the definition nodes and the family nodes under each genus. Saving a document still runs schema validation against DDSSchema.xsd the same way as before.